The check in MainMenuCoroutiner that spots a newly yielded nested IEnumerator carries an unneeded cast in its comparison, making the condition harder to read. It should be simplified while behaving exactly as before: a fresh nested enumerator gets a new result, and the one already wrapped does not.

When the iterator's Current is an IEnumerator, the loop builds a new MainMenuCoroutineerResult of type Enumrator. It skips this only if m_result already holds that same enumerator, so the nested one isn't wrapped again on every step. It checks this by casting m_result.m_enumerator to object before comparing it with m_itr.Current. Current is already typed as object, and m_enumerator is probably declared as IEnumerator, an interface. So the comparison is plain reference inequality with or without the cast, and the cast only adds noise. I'll drop it and leave the rest of the condition alone: the null guard on m_result and the `is IEnumerator` test.

Before I do, I still need to confirm that m_enumerator's declared type has no user-defined equality operator. If it had one, the cast would matter. A test should pin down that a nested enumerator is wrapped once, that it is not re-wrapped while it is still Current, and that a different enumerator yielded afterward gets a new result.